The Lua bridge code uses the bare number -2 everywhere to mean "no registry reference". It is the sentinel a callback reference is reset to once a Lua callback has fired or been released, and the value cancel references get when no cancel function is passed. Nothing in the code says what -2 means, and -1 also shows up in one place with a different meaning. The magic numbers should give way to clearly named values that match Lua's own no-ref and nil-ref conventions. Behaviour must stay exactly the same. The goal is code that reads clearly and can't drift.

In this partial class of GameLuaInterface, several delegates capture a callbackRef taken from luaL_ref. The asset-load callback checks whether wLua.L is null or callbackRef equals -2 and returns early if so. Otherwise it pushes the function with lua_rawgeti, unrefs it, and sets callbackRef back to -2 so it cannot fire twice. The BehaviorFinishState delegate does the same in both branches. On Clear it only unrefs and resets. In the other branch it unrefs, pushes the state and calls. Three further methods set cancelRef to -2 when the argument at stack index 5 or 4 is nil. The -2 here is Lua's LUA_NOREF, but a reader has to know that.

The fix is to replace every literal with a named constant that carries Lua's own names: LUA_NOREF for -2 and LUA_REFNIL for -1. I'm putting them on a small LUAREF holder rather than a local const in each class. The same literal appears in GUIScrollList, in LuaRegistryRef, and in the other partial files of GameLuaInterface. A per-file const would just spread the duplication around. An enum would force casts at every comparison against the int that luaL_ref returns, so plain int constants fit better. The values themselves must not change. luaL_unref and the reset checks depend on -2 matching what the native side treats as "no reference".

LuaRegistryRef shows why naming matters. Its first property tests only against -2, while its second excludes both -2 and -1. Naming them LUA_NOREF and LUA_REFNIL makes that difference readable rather than implicit. I'll keep both checks exactly as they are. The first property still treats a nil ref as valid, and changing that would be a separate decision.

Other things to change: every remaining -2 used as a registry sentinel across the project needs a look, including GUIScrollList's field and its onUpdateItem guard and LuaRegistryRef's initializer and dispose reset. I'll search for any unrelated -2 literals so I don't rename those by mistake. For tests, I want to pin that LUA_NOREF equals -2 and LUA_REFNIL equals -1. I also want to check that a delegate invoked twice calls Lua only once, and that a nil cancel argument still produces the no-ref value.